When the online game room opens with a saved difficulty and room size, the popups show the saved choices, but the network settings they control, such as maximum players per room and the no-HUD flag, are not applied. The restored choices should take effect exactly as if picked by hand.

Right now, when the version-suffixed difficulty key exists, the controller writes the saved strings into popGameDifficultySelector.value and popRoomSizeSelector.value and then moves on. Setting a popup's value in code probably does not raise its change event. So whatever OnOptionChanged derives from the selection never runs on restore. That likely includes GlobalNetwork.MaxPlayersPerRoom and GlobalNetwork.isNoHUD. The later block copies the selector values into Global, but I still need to check that it does not cover these network fields.

I could repeat the mapping from popup strings to network settings inside the restore branch. Calling OnOptionChanged right after both values are assigned keeps one code path, so a restored choice and a manual one cannot drift apart. I call it after both assignments so it sees a consistent pair. The test should reopen the room after choosing "iron man" and "4 players". It should assert that MaxPlayersPerRoom is 4 and isNoHUD is true, that the composed game version is unchanged, and that no errors are logged.